Holding the hourglass (time item) button keeps consuming hourglasses after the character's reply hides the button. The hold goes on until the player releases, and no release reaches a hidden button. Once a reply hides the button, the repeating use should stop so hourglasses aren't wasted.

LongTap.OnPress starts InvokeRepeating("OnAction", 0, interval) on press and cancels it on release. OnDragOut also cancels it. When the reply makes the button inactive, no release event arrives, so the repeat keeps firing OnAction and spends more hourglasses. The fix belongs in LongTap, in an OnDisable that calls CancelInvoke("OnAction"), not in whatever hides the button. Any path that deactivates it is then covered. I'll also update the OnPress comment.

The existing test only tapped Messanger.OnShortTime twice, so it never exercised a real hold. I'll drive it through a press, "tap LongTap.OnPress true", then "wait 1". After that, charaWaitsFlag[2] should be false and PlayerPrefsTimeItemUse should be 6. A longer wait, plus answering the next prompt, must leave the count at 6. That pins down that nothing keeps firing after the button is hidden.